Several doc comments in the Bestiary catalog still point to "the plan" that the catalog was once built from, for example "exactly as the plan enumerates it" and "the plan's seven skeleton titles". That plan is not part of the code, so readers cannot follow these references and the comments mislead. The summaries should describe the types in their own terms. No behaviour should change.

The catalog's summary comments describe themselves against an outside plan. DropSpec is "one planned drop", CreatureDefinition is a creature "exactly as the plan enumerates it", and CreatureCatalog holds "the creatures from the plan's inventory". ArsenalTitles is "the plan's seven skeleton titles". A maintainer has nothing to check these claims against. The wording also suggests some order or completeness is enforced against that source, and nothing in the code does that. I'll reword each summary to say what the thing is: one drop, one raised creature, the Bestiary's creatures. For ArsenalTitles I keep the useful part, that the seven titles are reused by the bone weapons for icons and words. The count of seven is still true, since the array holds seven pairs. I'm only removing the dependency on the plan, so I'll leave the rest of each comment alone.

The same wording sits in the item catalog and in the ItemArt summary under Assets, so they get the same treatment. For ItemCatalog I can state the real ordering, bone weapons first in skeleton-title order, instead of "the plan's own order". There's also a closing brace in the compendium keys file stuck on the end of an expression line, which I'll move to its own line. All of this touches only comments and formatting, so there is no behaviour to test. A build is enough, plus a search for any remaining "plan" mentions in comments.